The control's corner-shape check refers to a `BorderShapes` member named `Rounded`, which the border shape enum probably no longer has under that name, so the project fails to build. A single rounded corner must still make the control size its rectangle from the full control bounds.

Right now the check tests each of `BottomLeft`, `BottomRight`, `TopLeft` and `TopRight` on `PContainerStyle.BorderStyle.BorderShape` against `BorderShapes.Rounded`. If any corner matches, it rebuilds `MyRectangle` from `0, 0, this.Width, this.Height` and calls `AdjustBorderType(ref MyRectangle, true)` to trim the border on all four sides, skipping the inner rectangle. The calendar control already compares against `Common.BorderShapes.Circle` where it used `RoundedMaximum`, which suggests the enum's rounded member is now `Round`. I will point the four comparisons at `BorderShapes.Round` and leave the branch logic alone.

I am not adding `Circle` to this condition. That would change which path those corners take, and the existing comment only speaks of rounded corners. I will still check whether `Circle` belongs here. I also need to check whether `BorderShapes` resolves without qualification in this namespace.

A test should pin down two cases. With one `Round` corner, the rectangle must start from the full control size. With all corners non-rounded, the inner-rectangle path must still run.